Some of the player-data code is harder to read than it needs to be, with no change in behaviour intended. The chat send and receive settings are stored and toggled using bare numbers 1 and 2 rather than the chat message type they stand for. The armor item info struct's summary sits inside the struct, where it documents the wrong thing. The coin-reward roll uses an unhelpful local name. A weapon-level setter has a vague parameter name. Tidy these so each reads as what it means, keeping stored values and results exactly as they are.

The chat preferences are the main point. GetChatMessageSendType reads the "ChatMessageSendType" int with a default of 1 and casts it straight to MsgType. SwitchChatMessageSendType compares the stored value to 1, writes 2 if it matches, and otherwise writes 1. The receive pair does the same with "ChatMessageReceiveType". The comments already say the enum must keep those numeric values, so the numbers are really MsgType members written as literals. I want to write them as (int)MsgType.AllPlayers and (int)MsgType.TeamOnly. Before I do, I need to confirm in the enum that AllPlayers is 1 and TeamOnly is 2. The default of 1 is taken to be "all players", so that mapping has to hold exactly, or saved preferences would flip meaning for existing players.

I am keeping the int storage and the casts instead of switching to string names or a separate bool. Stored data has to stay readable, and the cast-based encoding is what is on disk already. The behaviour should stay the same in every case. A missing key still reads as the first member. The toggle still turns the first member into the second. Any other stored value, including 2 or something unexpected, still resets to the first. The "Toggles between 1 and 2" comments stay accurate as long as the enum values are what I expect.

The GArmorItemInfo summary currently sits inside the struct body, directly above mName. As an XML doc comment it attaches to that field, so it reads as documentation for mName instead of the type. It describes GetArmorItemInfo filling the value type and untouched fields keeping their defaults, so it belongs above the struct declaration. Moving it changes nothing at runtime.

In the coin roll, the local named final starts at 0 and is overwritten in every branch of the if/else chain, so the initial 0 is never used. I am renaming it tInnerRoll to match the t-prefix convention used for tRanPro and to say what it holds: the inner roll before scaling by 10. I am also dropping the initializer, since every path assigns it and the compiler's definite-assignment check confirms that. The bands, the inclusive Random.Range bounds with their +1 upper ends, and the multiply by 10 all stay as they are. So the result is still one of the values the existing comment describes, from 10 to 300.

Two smaller edits go in alongside. In the weapon-equip shift loop, (i).ToString() has pointless parentheses, and plain i.ToString() reads the same. In UserDataKit, SetWeaponLevel names its parameter iTemp. It is the level being stored for AK, Deagle, M4 and Rifle, so I am calling it level. Callers pass it by position, so nothing should break, though a search for any named-argument call sites is worth doing.

None of this should change observable behaviour, so the tests should lock that in. For the chat settings, one test checks that with no key set both getters return the same member as before. Another toggles from empty, then from 1, then from 2, then from an out-of-range value, and checks the stored ints are 2, 2, 1 and 1 in that order. A further test asserts (int)MsgType.AllPlayers == 1 and (int)MsgType.TeamOnly == 2, so a later reordering of the enum fails loudly. For the coin roll, a sampling test should confirm every result is a multiple of 10 between 10 and 300.